Trace messages from the COM field-verification object never reach handlers that a client subscribes after initialization. COM clients usually subscribe after creating the object, so they get no trace output. Every message logged after initialization should reach whatever handlers are currently attached.

In the COM verification class, the start-up path builds the ComClassLogger from this.OnTraceMessage. That passes the event's delegate value as it is at that moment. Right after creation it is most likely null, or it holds only the handlers attached so far. The logger keeps that snapshot, so any handler added to OnTraceMessage later is never called. The fix is to give the logger a forwarding method, TraceMessage. That method would read and raise OnTraceMessage each time a message comes in, so the current invocation list is used on every call. Clearing the delegate or re-creating the logger on each subscription would be clumsier and easier to break. I still need to check that TraceMessage handles a null event and does nothing when no one is subscribed.

A test should pin down the real scenario. It calls Venus.Initialize(1), attaches a handler that collects messages into a list, and then calls AddHhsDevice with a TableCommunication. It then asserts that "Information: Adding HHS connected to TCC port." was received. Because the handler is attached only after Initialize, the test fails under the snapshot behaviour.